When the camera shakes, it jumps to the world origin and jitters there instead of shaking in place, so the view snaps away from the ship. Also, after a reset during a shake, the camera may not shake again. Shaking should happen around wherever the camera currently is and keep working after a reset.

The shake coroutine builds a random x and y, scales them by shakeMagnitude and the damper, and then assigns them straight to the position, keeping only originalCamPos.z. So the camera is placed near (0, 0) on every shake frame, far from where it was following. The fix is to add the offset to originalCamPos.x and originalCamPos.y, so the shake stays centred on the position it started from. Keeping the offset relative is simpler than trying to move the camera back to the follow point after each frame.

Reset calls StopAllCoroutines, which can end the shake partway through. The shaking flag is then never cleared, so a guard on it probably blocks every later shake. I clear it in Reset. I also store the camera's starting position in defaultPos at Start, next to yOffset. How defaultPos is used elsewhere in the class still needs a look. A test should check that the camera stays near its starting x and y during a shake, and that a shake can start again after a Reset.